The Outlook add-in project does not build, and this file is one of the blockers. It declares its own private CurrentFolderUrl, which clashes with the public property of the same name that the folder view already has and that the form sets from outside. The Teams folder drop handler also calls members that exist nowhere in the solution. I want the file to compile so the add-in can be built and run again. The rest of the drop handler, including the loader and the path-too-long warning, should stay as it is.

TeamsFolder_OnDrop does three things in order. When more than one mail is selected, it stores parentFolderUrl in CurrentFolderUrl, goes through NavigateQuickAccessUploadSelectedMailsToParentFolder, awaits UploadMultipleFilesAsync and returns. Otherwise it shows the loader through Globals.ThisAddIn.TpControl. It then builds listUploadStatuses and, when the drag data holds "dragEmailID", uploads and hands the responses to ProcessUploadResults. Neither NavigateQuickAccessUploadSelectedMailsToParentFolder nor ProcessUploadResults is defined anywhere. The private CurrentFolderUrl duplicates the public one in OpenFolder.xaml.cs, which CytefenAdxOlForm assigns. The using for Cytefen.Connect.Logging is something I expect this file not to need, but I still have to confirm that the remaining Logger calls resolve without it.

I will fence the code rather than delete it. The two blocks that depend on the undefined methods go under OLDER_VERSION, the same marker the sibling drop handler and the pinned-folder code use, so the text is kept for when those callees exist. The duplicate property goes under #if false, because it is not waiting on anything and is simply redundant. With it gone, `this.CurrentFolderUrl` elsewhere binds to the public property. I need to check that nothing in this file depended on the property being private.

There is a behavioural consequence. With these blocks fenced off, a multi-mail drop no longer returns early and falls through to the loader. The dragEmailID upload does not run, so listUploadStatuses stays empty and ShowPathUrlTooLongMessageIfAny has nothing to report. That needs a follow-up once the callees exist. Other files change alongside this one, including GetMultipleFileUploadViewModel being renamed to RefreshMultipleFileUploadView, so any callers need to follow. A test should pin down that the project compiles. It should also show that a single-mail drop onto the Teams folder reaches the loader and ends without an exception escaping the try.